The vertical split-screen ending trigger gets its flags backwards. A plain trigger with neither setToTrue nor setToFalse clears the player's endingSplitVertSpecial, and one marked setToFalse does nothing. A trigger should set the bool, clear it, or leave it alone, as its flags say.

Today OnTriggerEnter on SplitScreenVertEndingTrigger checks that the collider is tagged "Player". If setToTrue is set, it sets endingSplitVertSpecial on the SinglePlayerWrap. Otherwise it clears the bool only when setToFalse is not set. That negation is the bug. An unflagged trigger wipes the state, and a trigger meant to clear it is inert. The doc comment records that behaviour, so it has to change too. The fix is to drop the negation so the branch runs on setToFalse. The comment then says setToTrue wins, setToFalse clears, and neither leaves the bool as it is. setToTrue keeps priority when both flags are set.

A test should start with endingSplitVertSpecial true and walk the player through a plain trigger, then a setToFalse trigger. The bool should still be true after the first and false after the second, with no errors. Level data that relied on unflagged triggers clearing the bool probably needs a look.